The favourite-user list cannot be exercised against the local server. The game's favourite list screen (GUIUserFave, whose rows from GUIListPartsUserFave open a leader's monster page) needs a list of favourited friends, each with a real leader monster. Removing one favourite must also work, so that the next request returns the list without that user. Make the favourite list and the "set favourite" request behave as the game expects, so the screen opens, shows the player's friends with their leaders, and drops a removed favourite.

The test fixture in this partial ApiJobTests class already drives the game's own access classes through Access(APIAccessId...). It covers the album reward, a gacha draw with a full box, and box sorting. Nothing yet touches the profile favourite endpoints. The game reads masterDataManager.Instance.profileData.favoriteUserListItems after PROFILE_GET_FAVORITE_LIST and sends PROFILE_SET_FAVORITE_FRIEND with a target user id, a set type and an update type of FAVORITE_LIST. The server side for these probably either is missing or returns an empty list. If it does, the screen has nothing to show, and a leader's page cannot open without a monster id.

I plan to build the favourite list from the player's existing friends, in the same order as player.Friends. That avoids inventing a separate favourite store for a fresh player. Each item gets that friend's leader monster, so LeaderMonster.MonsterId is positive. Removal with set type 1 should take the target out of the favourites. Afterwards the list is the friends minus the removed user, not the full friend list again. So I probably still need a per-player record of removed favourites (or an explicit favourite set seeded from friends) that later list requests respect. Whether set type 1 means "remove" in the client is worth checking against GUIUserFave before relying on it.

The test pins these points down. The first list equals the friend ids in order and has exactly two entries, matching the fixture's two friends. Every entry has a leader monster. Removing the second friend leaves only the first in the list the client holds afterwards. That also shows the set-favourite reply updates the client's profile data, either directly or by the list being fetched again. The file's header comment needs a line describing this new job.